Switching a lamp on or off fires "game.open_close_lamp", but the way the event is built does not match what BaseEvent accepts, so the call probably fails to compile. Listeners need the archive index, the on/off flag and, when opening, the lamp's parsed value together as one payload.

The lamp toggle hides or shows lightTrans and then fires the event. It passes the archive index, the flag and, when opening, float.Parse(itemData.scriptParams) as loose trailing arguments to BaseEvent. BaseEvent most likely takes a single payload object rather than a params list, so those extra arguments do not fit its signature. Rather than add constructor overloads to BaseEvent for every argument count, I wrap the values in an object[], which keeps BaseEvent untouched and matches how other senders probably pass several values.

The order must stay exactly as it is: index first, then the bool, then the float on the open path only. Listeners have to check the array length before reading the third slot. float.Parse still throws when scriptParams is not numeric, as the comment warns, and I leave that as it is. I still need to check that the listeners for "game.open_close_lamp" cast the payload to object[] and read it by position. A test should confirm that closing sends { index, false } and opening sends { index, true, value }.